When a test runs on a different thread from the one that first started the engine, message boxes the engine raises are not closed, and the test hangs. The engine itself should dismiss its dialogs on whatever thread shows them, so tests need no workaround.

Right now `Start` calls `Engine.Start`, resets `ConfigData.basePath`, and lazily creates a static `System.Threading.Timer`. Every 200 ms the timer walks `Application.OpenForms`, picks forms whose type name is "MessageBoxForm" and that have a handle, and `BeginInvoke`s `Engine.CloseDialogs` onto each one's thread. It swallows `InvalidOperationException`, probably because the form collection changes while it is being listed. The comment gives the cause: the engine closes message boxes only on the thread that first started it, so a later test on another thread leaves its box open.

I want to fix this in the engine so `CloseDialogs` reaches boxes on any thread. Keeping the poller has costs. The timer is never disposed. It matches forms by a type-name string. It races with form creation. It also hides the engine's behaviour from anything outside these tests. Once the engine handles this, I can drop the timer field, its setup and the two comment lines. A test should start the engine on one thread, then raise a message box from a test on a second thread, and check that the box closes without hanging.